In the outpatient appointment scheduler, the appointment slots generated for the selected day do not follow the scheduler's day view settings. They do not match how the day view is configured, so slots can appear where the view does not expect them, or the other way round. Slot generation should respect the day view configuration so the grid and the slots line up.

Right now, after the WeiXin pre-subscription step, the code builds a ClinicAppointmentCollection. It passes the scheduler's Categories, the selected registration time, and the outpatient hospital info list that GetLstOuHosInfoEx returns for that doctor, location and date. It also passes a flag that is true when Ouhosinfo.ID is 0 or the doctor differs, the Ouhosinfo ID, false, and SelectedFullDate. Nothing in those arguments tells the collection how radScheduler's day view is defined. Any time bounds or slot interval the collection uses are probably hardcoded or derived separately, which is why the slots can drift from the visible grid.

I could have the collection read the view from the scheduler through some global, but passing radScheduler.DayViewDefinition in as a constructor argument keeps the dependency explicit. It also matches how Categories is already passed. The ClinicAppointmentCollection constructor has to accept the new parameter and use it, and every other construction site needs a look so it compiles. I also want to check that a null or default DayViewDefinition still works. A test should confirm that the generated slots fall inside the day view's start and end times and follow its interval.